In the view models, several local variables have names that say nothing about what they hold. Examples are `temp`, `item3` and `id2`. In the additions handling of this view model, the `temp` variable in PrepareAdditions, in the selection-change method and in the save/validation path holds either the unit additions collection or the wage additions collection. Readers have to trace the ternary each time to see what it is. I want these locals renamed to say what they contain, so the additions logic is easier to read and review. Behaviour must not change at all.

Three methods in this view model each take a local called `temp`. In each one it is assigned to either `UnitAdditions` or `WageAdditions`, depending on a `unit` flag or on `additionType == AdditionType.Unit`. In PrepareAdditions it is then filled with items from `currentItem.UnitAdditions` or `currentItem.WageAdditions` that it does not yet contain. Those items are marked `IsTemporary`, and `IsCommentRequired` is set when they already carry a comment. The method then iterates the collection a second time to pair each entry with its counterpart on `currentItem` by `Id`. The selection method indexes into the collection to set `IsSelected`. The save path loops over it and calls `item.Equals()` to find unsaved entries. The name `temp` is misleading here. The collection is one of the view model's bound lists, not scratch storage. The word also sits awkwardly next to the `IsTemporary` flag on the items, which means something else entirely.

I rename the local to `additions` in all three methods. It covers both branches of the ternary, so I avoid a name like `unitAdditions`, which would be wrong half the time. I considered pulling the ternary into a shared helper that returns the right collection. That would be a structural change on top of a rename, though, and I want this to be a pure naming cleanup that is trivially reviewable. The same kind of rename applies in sibling view models. There `item3` becomes `subProject`, `temp` becomes `machineCategory` and `id2` becomes `subProjectId`, so the work is spread across those files as well.

The renaming is mechanical, but I need to check that the new name collides with nothing in scope. Each `temp` is a method-local `var`, so a new local `additions` is fine as long as no field, parameter or other local in those methods already uses that name. I should check this across each method body, and also the lambdas inside them, such as the `FirstOrDefault` predicates. Every reference inside the loops has to move together, both in the `Contains`/`Add` calls and in the indexed `additions[i]` casts to `UnitAddition` or `Addition`.

No new test is needed, because behaviour is identical. The existing tests around preparing additions, toggling selection and the unsaved-changes check should still pass unchanged. A successful build confirms there are no leftover references to `temp`.